Two things in the signal list are broken. Its context menu is crossed: "Restore original width" opens the signal properties, and "Show signal propeties" restores the column widths. Ctrl+Shift+Space restores widths instead of showing properties. Also, when several DBC files are open, picking a signal in a list should select that signal in its own file's tree. Today only the first tree is tried, so signals from other files are never selected.

In SignalListForm's designer code, refreshToolStripMenuItem ("Restore original width") has its Click wired to mShowSignalProps_Click, and mShowSignalProps has its Click wired to restoreToolStripMenuItem_Click. The Ctrl+Shift+Space branch in the key handler calls restoreToolStripMenuItem_Click and passes mShowSignalProps as sender, so it copies the same mix-up. The handler bodies are probably correct for their names, since only the wiring disagrees with the menu texts. I'll swap the two event subscriptions and have the shortcut call mShowSignalProps_Click, rather than swap the method bodies and leave the names lying.

The tree lookup loops over DockPanel.Contents, takes the first DbcTreeDockForm, calls SelectSignalNode and breaks no matter what. With more than one DBC file docked, a signal from a second file goes to the first tree. That tree finds no match and sets SelectedNode to null, which clears its selection. I'll make SelectSignalNode return whether the signal is in that tree, and select only on a match. The loop then breaks at the first tree that owns the signal. If no tree has it, nothing changes. The reverse direction has the same flaw: the tree filters the first SignalListForm it finds. So I'll hand each tree its own list through the constructor, and whatever creates the trees needs updating. Tests should pin down three things. Each menu item runs its named action. The shortcut shows properties. With two files open, selecting a signal from the second file selects it in that file's tree and leaves the first tree's selection alone.